Several local variables in the game runtime's net-block and collision code have names that say nothing about what they hold. "elevenCount" counts the characters averaged into an animation direction, "lucky" is the opposing striker who attempts a net block, "gotam" is a displacement along the ball's trajectory, and "time2" is the time the ball reaches it. Anyone reading or debugging the blocking logic has to reverse-engineer each one. Please give them descriptive names so the code reads on its own. Gameplay behaviour must stay exactly the same.

There are three spots in StandardRuntime where a local variable's name hides what it does. In the first, the code walks characterManager.getCharacterControllerList. For each character it counts, it adds the direction from impactPoint to that character into animationForward, bumps elevenCount, and later divides animationForward by that count to get an average. The name "elevenCount" suggests a fixed team size of eleven, but the value is just the number of characters that passed the filter and fed the sum. "teammateCount" says what it counts and does not imply a fixed number.

In the second, the method fetches the STRIKER on the side Negate(shooter.SetPlayerSlot), which is the opposing striker. It checks that striker's distance against grid.CellHeight * AUTO_RUN_DISTANCE and, if the block goes ahead and defDist is at least 1, picks NETBLOCK_LEFT or NETBLOCK_RIGHT. Then it computes collision data, sets the action position and animation, and locks the character. Every use treats this character as the one doing the blocking, so "blocker" fits better than "lucky". The name is used in many places in this method: the distance check, defDist, the IsLeft call, ComputeCollisionData, SetPlayerActionPosition, SetPlayerActionAnimation and LockCharacter. Each of those has to be renamed together.

In the third, a sine-rule calculation using angleA, angleS and lengthAB gives a distance. That distance goes into ballController.GetTimeAtDisplacement to get a time. The time is checked against zero and GetTimeOfFlight, copied into the out parameter time, and passed to GetPositionAtTime to find ultimateTargetPoint. "gotam" says nothing, and "time2" only says it is a second time value. "blockDisplacement" and "blockTime" describe them: the displacement along the trajectory where the block plane is met, and the moment the ball gets there. The final assignment into time stays, because that is the method's output.

Could I go further and pull the averaging loop or the block setup into helpers? I could, but that brings in structural risk for no real gain. Renaming locals in place keeps behaviour byte-for-byte the same. The averaging still divides by the same count. The "No object found" branch, which checks whether anything was counted, should stay exactly as it is apart from the name. The bounds check blockTime < 0 || blockTime > GetTimeOfFlight keeps the same strict comparisons. I'll also realign the column spacing of the renamed assignments so they still line up with their neighbours.

All three are method locals, so nothing outside these methods can refer to them, and the compiler will catch any use I miss. I should make sure the new names don't shadow existing fields or locals in the same scope. In particular "blocker" and "blockTime" must not clash with anything already declared in those methods, and I still need to check that.

No new test logic is needed beyond what already covers the net-block path. If there is a test, it should confirm the same block animation type, block timing and collision result for a fixed shooter and striker layout. It should also confirm that the averaged animationForward is unchanged when several characters contribute, and that the degenerate case with no contributing characters still takes its fallback branch rather than dividing by zero.